The forest view in the room shows nothing useful. Its Start does nothing, so the two display slots are never found and the planted trees are never loaded from the save. LoadCurrentTree then has no tree list to read. The player's planted trees should appear in the forest slots, loaded from their saved data, and paging through them should respect how many trees there actually are.

Right now MyForestController.Start is empty. slot1, slot2, newObj and plantedTree are never set, and LoadCurrentTree indexes plantedTree[currentItemIndex] regardless. The data side lives on a separate MyGroveData object that carries a MyForestItemController. The scene setup adds that object with loadData set, and it exposes LoadForestTrees and plantedTree. In Start I will look up ForestSlot1 and ForestSlot2 by name, make newObj start as slot1, call LoadForestTrees on the MyGroveData component, and take its plantedTree list.

I want to read the data from that shared component rather than re-parse the save in this controller. That keeps one loader. numTrees also has to match the list, and I set it in LoadCurrentTree from plantedTree.Count so it stays current if the list changes. An empty list still breaks the indexing, and probably a missing MyGroveData object does too, so both need a look. A test should open the room with some saved trees and check the tree's name and birthday label, for example "2021-3-7".